The stool and hopper region outlines for stiffener spans still read strake geometry and type from an older placed-strake wrapper (its nested strake with StPoint/EdPoint and StrakeTypeCodeId, plus the placedStrakes collection). The rest of the section geometry has moved to the drawn long strakes and the renamed strake model, so these outlines no longer line up with the data everything else uses. The stool and hopper outlines should be built from the drawn long strakes, with the same corners, split height and ordering as now, so that stiffener-span regions stay correct and consistent with the other region code.

Right now the stool outline gathers its candidate strakes from placedStrakes. It picks centreline stool strakes by checking Strake.StrakeTypeCodeId and whether Strake.StPoint.X or Strake.EdPoint.X is exactly 0f, and takes the split height from the top Z of the lowest one. It then builds the lower and upper closed outlines from the stool strakes below and above that threshold. The stool part reads firstClGirderStrake and the hopper part reads lastGirderStrake and secondWEBStringer through the same nested Strake with StPoint/EdPoint, and the hopper part finds long-deck and inner-hull-hopper-side strakes by StrakeTypeCodeId. All of this depends on the wrapper's view of a strake. Neighbouring code already works from LongStrakeList, with StartPoint, EndPoint and StrakeType on LongStrake, and from the renamed StrakeModel fields.

The root of the problem is two sources of truth. If the wrapper's points or type codes drift from the drawn long strakes, these outlines are built from different coordinates than the hopper intermediate points and the intersection helpers. Those helpers now search LongStrakeList.Values for attached ends within a 1e-3 tolerance. I want every outline here to read the same LongStrake objects.

I'll make the candidate stool list come from LongStrakeList, flattened the same way as before. Wherever the code holds a section entry (allStrakesInSection items, the girder and stringer picks), I'll resolve its drawn strake through GetLongStrake and read StrakeType, StartPoint and EndPoint from it. I could instead rewrite those selections to work on LongStrake lists end to end. That would ripple into the types of allStoolStrakesPt, allLongDeckRegionStrakesPt, lastGirderStrake and the helpers that take them, such as GetLongDeckExtreamiParts and GetFirstWEBGirderRegionInnerSidePoint. Resolving at the point of use keeps those signatures and the surrounding control flow as they are. The repeated GetLongStrake calls inside one expression are verbose, and a local would read better. I'll still keep the expressions one for one so the comparisons stay easy to check against the current ones.

The geometry must not change. The centreline test stays an exact 0f comparison on X. The lower list still sorts ascending by the smaller Z and filters with IsBelowThreshold. The upper list sorts descending by the larger Z and filters with IsAboveThreshold. The corner choices keep their current branches: the Y at the lower end, Math.Min of Y, the Z at the end with the larger X for the stringer. Indexing [0] on allStoolStrakesPt, stoolStrakes and stoolStrakes1 still throws when a list is empty, as the comments already note. A new risk is GetLongStrake returning nothing for a section strake with no drawn counterpart. That would surface as a null dereference inside the FindAll and OrderBy lambdas, so I still need to look at how the lookup behaves on a miss.

Other code has to agree with this. stoolStrakes and stoolStrakes1 must now be lists of LongStrake. strakeElevationFilter.IsBelowThreshold and IsAboveThreshold must accept a LongStrake, which probably means adjusting the filter to use StartPoint/EndPoint. LongStrakeList must be populated before these region methods run. I also need to check that its values hold only the strakes meant for this section, since they replace placedStrakes wholesale.

A test should use a section with two stools along the centreline. It should check that the split height equals the top Z of the lowest centreline stool, that firstPt, end, firstPt1, end1 and ptUpper31 land on the expected drawn-strake ends, and that the hopper points for both the girder branch and the secondWEBStringer branch match the coordinates the old path produced for the same geometry. A case where a stool touches X of 0 only at its end point is worth including.